The code that picks the daytime or nighttime unit price in the pavement aggregation step tests the construction-category code against a bare literal 0 to mean daytime. The same day/night check appears as a magic number across many services and utilities. The test should use the project's named day/night category definition everywhere, so the meaning is clear and stays consistent if the codes ever change.

In the pavement aggregation calculation, two places turn the construction-category code into "昼" or "夜" before calling 単価Util.計算実行用_区分の変更. One is where an existing row's category differs from the screen's. The other is where an added work item's price info is fetched from dataModel.施工区分CODE. Both write `== 0 ? "昼" : "夜"`, so 0 means daytime and any other value, including unexpected ones, falls to night. Right next to them, the returned tuple is mapped back to codes with bare literals (夜 → 1, otherwise 0), so the literal style runs through this file. The project already has a 施工区分 enum with 昼間 and 夜間 under CommonConst, and the same cleanup is going into the other services and utilities.

I'll compare against (int)CommonConst.施工区分.昼間 and leave the ternary shape as it is, so behaviour holds as long as 昼間 is 0. That is worth checking in the enum. I'll also check whether this file already imports the Const namespace. The reverse mapping of the returned "夜" to 1 still uses a literal; I may leave it for now so the scope stays on this check. A test should pin down that code 0 yields "昼", that 1 yields "夜", and that an out-of-range value still yields "夜".